In the minigames panel, a dragon with fewer than 5 energy can still start a play. Once opponents finish loading, the Play button becomes clickable even when the panel already shows something like "Energy cost 5 / 3", and the same is true of the duel play button. Both buttons should stay disabled when energy is below 5, so the player cannot start a game they cannot afford and no energy is spent.

Right now MinigamesPanel unlocks its buttons as soon as loading ends. When the "GAME READY" path runs, it clears the loading text, hides the error panel and sets playMinigameButton.interactable to true. The Update check works the same way: when DatabaseManager.dragonForDuelsuccessfulyLoaded becomes true, it sets playDuelButton.interactable to true. Neither place looks at energy, so a finished load always re-enables play, whatever the energy text says. I will make the enabled state depend on DataStorage.dragonEnergy >= 5 at both points. That keeps the energy rule exactly where the buttons get unlocked. Guarding the click handlers instead would still leave a button that looks clickable but does nothing. The boundary is inclusive, so exactly 5 energy must still allow play. I should probably also check whether anything else turns these buttons back on after load.

The test should use a dragon with 3 energy. After selecting minigame 0 it should read "Energy cost 5 / 3", wait for the opponents to load (the loading text goes empty), and then find ClickConfirmMinigame disabled, with the scene still MainScene_1 and energy still 3. For the duel path it should select -1, continue to the duel info panel, and check that the status text clears while playDuelButton stays false.